In skipped (auto-resolved) record PVP battles, units that share an attack moment lose turns. When two or more living units are due to attack at the same time, only the first one found acts. The others never get that attack, because the simulation then moves past that moment. Sides with equal-speed units therefore attack less often than they should, and skipped results can differ from what a played-out battle would give. Every unit should get each of its scheduled attacks. Ties should still resolve one unit per step, in the same order as today.

SkipAlgorithm is an event-driven loop. On each pass it scans the living players and enemies. For each unit it walks the multiples of its time, for j up to FloorToInt(200 / time). The first multiple strictly greater than curTime is taken as that unit's next action. The earliest of these across all units wins, that unit resolves its attack, and curTime advances to that time. The trouble is the strict "time > curTime" test. If two units are due at the same moment, the first one found acts and curTime becomes that moment. On the next pass the second unit's equal time is no longer greater than curTime, so it jumps to its following multiple. The existing comment even describes this: the one found first keeps the turn.

Tracking time alone cannot tell "already attacked at t" apart from "still owed an attack at t". So I want each unit to remember how many attacks it has made, in an attackIndex counter. Its next action becomes the first multiple with j greater than that counter, and the counter goes up in the same place where the unit's power gain is applied, in both the player and enemy branches. Ties still go to whichever unit the scan meets first. The others are picked up in the following steps at the same time value, so curTime does not move for them. The counter has to exist on the unit class. It should start at a value that keeps the first attack where it is today. Today j = 0 gives time 0, which is never greater than the starting curTime of 0, so a start of 0 matches. It also needs to be reset for each battle. If anything changes a unit's time mid-battle, time × j is computed with the new time, which probably needs a look.

A test should set up two units with identical time and check that both attack at every shared multiple, one per step, in scan order. It should do the same for a player and an enemy with equal time. It should also confirm that units with distinct times produce the same sequence as before.